The Title localisation test opens the account dialog from the Title's settings by hand, with the same click pair written out for the Japanese pass and again for the English pass. The account tests in another class have their own private helper for the same two clicks. So the steps to reach the account dialog live in several places and can drift apart. I want one shared way for every Title-based test to open the account dialog, and the localisation test should read as one check run once per language.

Both pass through `TitleJobTest`. It holds the `Setting` path to the settings dialog root and a `Type` helper that goes through the host's Shell. The account test class, which probably derives from `TitleJobTest` because it uses `Setting` and `Click`, keeps a private `OpenAccount` that clicks `btnTitleSetting` and then `Setting + "btnAccount"`. `DialogsShowTheTextsTheirLocalisationSetsInJapaneseThenInEnglish` repeats those two clicks inline twice. It also repeats the checks on `DialogAccount/textLogin1`, the click on `DialogAccount/btnLogin` and the check on `DialogLogin/textIDPlaceholder`, with only the expected strings changing.

I'll move `OpenAccount` up into `TitleJobTest` as a protected method and delete the private copy, so the account tests keep calling it under the same name. Inside the localisation test I'll add a local function that takes the expected login label and ID placeholder. I'm choosing a local function over another base-class helper because the assertions belong to this one test and have no other users. The dialog close and the language switch stay inline between the two calls. They are the steps that differ between the passes, and leaving them out of the helper keeps the order of events clear.

Nothing about behaviour should change. The test still asserts "ログイン" and "IDを入力してください" first, then "Login" and "Enter id." after `btnLanguage`, and the gallery part after it is left as it is. The check is that both test classes still compile and pass. In particular, `SignUp` and the other account tests should resolve to the inherited `OpenAccount`.